Our wrapper properties read and write native fields through a local variable named `field` inside get and set accessors. Newer C# language versions probably treat `field` as a contextual keyword in accessors, so these accessors warn or may bind to a compiler backing field instead of our local. We want them to build cleanly on newer compilers and behave exactly as they do now.

In the `_allConfList` accessors of `ConfNpcInitAttrGrowBase`, the getter computes a byte pointer `field` from the object pointer plus the offset that `il2cpp_field_get_offset` reports. It reads an `IntPtr` from there and returns null for zero, or else a new wrapping `List<ConfNpcInitAttrGrowItem>`. The setter computes the same address and stores the value through `il2cpp_gc_wbarrier_set_field`. The catch is the local's name. Inside a property accessor, newer compilers probably treat a bare `field` as the synthesized backing field, so the local becomes ambiguous.

I could rename the local to something like `fieldPtr`. Escaping it as `@field` is smaller, though. It keeps the name and the generated shape of every wrapper, and the same pattern recurs across many classes (the tend, skill-level, NPC-action, rob-item, effect and sprite-clip wrappers). Every use has to be escaped, not only the declaration. That includes the casts `*(IntPtr*)@field` and `(IntPtr)@field` and calls such as `@field.ToPointer()`. One missed use would still bind to the keyword. Other files with this pattern still need a look. The runtime behaviour doesn't change. A test should build with a newer language version and expect no `field`-keyword diagnostics. It should also confirm that a write through the setter is read back by the getter, and that the getter still returns null when the native field is null.